A zombie shot dead before it touches anything keeps sliding forward instead of stopping. A zombie killed while attacking keeps hitting the barricade during its death. Its health bar's fade-out never stops either. Dead enemies should stop moving and stop dealing damage.

In Update, set_speed is zeroed in one branch, but the later check on collided == false puts moveSpeed back. An enemy that dies before its first contact therefore keeps walking, even though dead is set and the Death coroutine is running. The attack block checks only attack and Time.time > nextFire, so a dying enemy still hits the first PlayerMain-tagged object every fireRate seconds. The health-bar fade subtracts Time.deltaTime / HPtime from the alpha each frame and stops only when c.a == 0. That equality is almost never hit exactly, so faded stays true and the alpha keeps dropping below zero.

I'll add !dead to both the walking override and the attack condition, right where each is used. I could instead reset collided or attack inside Death, but that ties correctness to coroutine timing, and I'd still need to check how Death uses those flags. The fade check becomes c.a <= 0. Tests should cover two cases. First, an enemy killed before contact ends with zero velocity and Death=True. Second, after a kill at the barricade and a further wait, BarricadeSlider stays at 68.